When an asynchronous broadcast detail query fails with an exception, the error is logged but the caller's callback is never invoked, so whoever is waiting for the result hangs or never learns the query ended. The callback should always be called, receiving null when the query fails, just as it already does when the server returns nothing.

The async handler casts the state object to WaitCallStateVO, reads the message number from RequestCondition, calls QueryBroadcastDetail and then passes the result to CallBack. Everything sits in one try block whose catch only logs ex.Message. So if the cast, the query or anything before the callback throws, the callback is skipped. The comment already says the callback may receive null, so null is the natural signal for failure too, and callers probably handle it already.

I hoist the state variable out of the try so the catch can reach it, and I set a flag right before invoking the callback. That way, if the callback itself throws, I don't call it a second time with null. In the catch I call CallBack(null) only when the flag is unset, the state is non-null and CallBack is non-null. That guard covers a failed cast or a missing delegate. I wrap that call in its own try/catch and log its error, so a faulty callback can't escape the thread. Tests should cover three cases: a throwing query gives exactly one null callback, a throwing callback is not called again, and an invalid state object is only logged.